The saved transfer queue is one file shared across all sites. Today, saving a site's queue wipes out the entries other sites had saved. Loading the file also brings back every site's entries at once. Each site should keep its own pending transfers: saving for one site must leave the others' entries alone. After connecting, restoring the queue should bring back only that site's transfers.

Right now `TransferQueueStore.SaveAsync` takes a `siteId` but starts from an empty list, so writing one site's queue replaces the whole file. `TransferQueueViewModel.LoadAsync(path, ct)` passes everything it reads straight to `TransferQueueStore.Restore`. With several sites that is wrong both ways: a later save for site B drops site A's pending uploads, and a load puts A's and B's items into whichever site is connected. On save, I first load the existing file and keep the entries whose `SiteId` differs from the one being saved, then append the current queue's snapshot. If the file can't be read, I fall back to starting fresh rather than failing the save.

On the view model side, `LoadAsync` gains a `string? siteId` and filters loaded items to that site before calling `Restore`. Null means restore everything, which keeps a way to get the old behavior. I filter in the view model rather than inside `Restore`, so the store's restore logic stays site-agnostic. The logged count should be the filtered count, not the file total. The caller in `ResultsPanel` has to pass `_shell.ConnectedSiteId`. The shell test should save one site's queue, then save a different site ("other") to the same file. It should then connect a fresh shell and load with its site id, and assert that exactly the original pending row comes back.